In the FunScript rx-jquery bindings, the setters for RxJQueryAjaxResult's data, textStatus and jqXHR don't set anything. The emitted JavaScript only reads the property and drops the value. Code that sets these properties should actually assign the value in the generated JavaScript.

Right now SetData, SetTextStatus and SetJqXHR reuse the getters' inline template, for example "({0}.data)". The doc comment even says so: {0} is the instance, and the assigned value is not placed in the template. So a call to one of these setters compiles to a bare property read with no effect, and the v argument never reaches the JavaScript. The fix is to use the second placeholder, giving "({0}.data = {1})" and the same form for textStatus and jqXHR. I'll update the doc comment to say {1} is the assigned value. I'm keeping the outer parentheses, as the getters have them, so the assignment stays a single expression wherever it's spliced in.

The .NET bodies still throw "never". The existing test that checks this on GetData should keep passing. I'll add a test that fills each setter's template with "r" and "v" and expects "(r.data = v)", "(r.textStatus = v)" and "(r.jqXHR = v)". Other generated binding files probably share the same setter template pattern, so they need a look too.